The shop tests drive the armor window by calling UIController.ShowArmor, CheckArmor and BuyArmor directly, so they never exercise the real buttons a player presses. A broken button hookup in that window, or in closing the shop, would go unnoticed. The tests should open the window, pick an armor and buy it by clicking, the way a player does, so the button wiring itself is covered.

The Scene class keeps a Wiring table of handler names for the old and newer UI: the armor window's show, check, buy, hide and close, the game-over and king's chest windows, the shop's show and hide, revive and hearts. It probably covers handlers the tests reach by calling them rather than through a live button. The armor handlers and ShopController.HideShop are in that table. I want the armor window and closing the shop to go through clicks instead, so I drop ShowArmor, CheckArmor, BuyArmor, HideArmor and HideShop and keep CloseArmor, which the tests still reach directly. I reword the comment to say that only the armor window's close is left. I'd rather trim the table than add new click paths, because the buttons already exist and the table is the only thing hiding them.

The tests need updating to match. They click ArmorButton, wait 3 for the window to open, click ArmorWindow/Romantik and click BuyArmorButton. The locked-chest test opens the armor window by clicking ArmorButton, so it needs FinishFirstRun first. The test-drive test relied on ShowArmor and CloseArmor to rebuild the hero. StartTestDrive already does that rebuild, so the detour goes, along with the wait after StartTestDrive, and the comment moves next to StartTestDrive. The tests should still confirm the Romantic name, the $0.99 price, the armor balance and the PurchaseWindow.